When a property is added to a property set, its new column appears in the set's table but not in the views over that data. The same is true when a property is deleted. The views should follow the columns at once, so users see the same data the table holds.

Today UpdatePropertyOfPropertySet saves a new property first to get its Id. Inside one transaction it then adds the P{Id}_{Name} column to the table of the set's rows, saves and commits. The views are never told. The delete path removes the property's translations and validation rules, saves, and also never touches the views. So the views keep their old shape until something else rebuilds them. I'll invoke Asms2DbContext.RegenerateViews with the context in both places. It is a nullable static hook, so I call it with ?. and a run with no hook assigned, such as in tests, still works. In the new-property branch the call goes after the transaction's using block. That way the regeneration sees the committed column and does not hold the transaction open. I'll update the summary to say the views show the column.

The else branch, which updates an existing property, gets no call, because it creates no column. A test should assign a recording hook and check three things: it runs once for a new property, once for a delete, and not for an edit of an existing property. The test must restore the previous hook afterwards.